In the certificate register form, the fields behind the detail popup are named Element2 and Model2. The names say nothing about what they hold, and the "2" hints at a first copy that does not exist here. The registry-of-acts component in the civil-status area has the same problem with a Model2 that holds a numerator row. These fields should get names that say what they contain, and the explanatory comment should match. Readers should not have to trace usages to learn that one field is the popup's bound data and the other a partial copy. Nothing on screen should change.

Today the certificate register form keeps two private RegistroCertificatiDTO properties, Element2 and Model2. When a certificate is loaded, Element2 is rebuilt as a new DTO holding a few fields, including DataOra and Progressivo, and Model2 is set to the server object registroCertificato as received. A comment explains that split. The hand-built render tree for the popup passes Model2 to the DxFormLayout "Data" attribute. It also uses Model2 for the Value/ValueChanged/ValueExpression of the "progressivo" editor, the Text/TextChanged/TextExpression of the "cittadino" editor and the Date/DateChanged/DateExpression of the "annotazioneData" editor.

The problem is only naming. Neither name tells the reader that both hold register-certificate data, or which is the bound model and which the trimmed copy. In the civil-status registry component the mismatch is worse. There, Element and Model are StatoCivileRegistroDTO, but Model2 is a NumeratoreRowDTO. The suffix suggests a second copy of the same model when the type is unrelated. I want names that carry the domain and the role: a register-certificate element and model here, and a numerator model there.

I could also merge the two fields in this form, since both come from the same load. But the comment states the split is deliberate. The popup shows the server object as received, while the element keeps a partial copy. Merging would change what the popup binds to, which I don't want in a cleanup. So this is a pure rename, and I rewrite the comment with the new names so it still explains the split.

The binding expressions need some care. The ValueExpression, TextExpression and DateExpression lambdas read a property off the field. As I understand Blazor's FieldIdentifier, the evaluated object plus the property name (Progressivo, Richiedente, DataOra) is what counts, not the name of the field holding the object. Renaming the field should therefore not change validation or editor identity. The sequence numbers passed to AddAttribute (199, 228–230, 258–260, 275–277) and the InputId strings stay exactly as they are, so render diffing is unaffected.

Reach is the other concern. In this form both properties are private, so every use should sit in this class, including the load method and the popup render fragment. I'll still search for any other partial part or markup that might mention them. The civil-status field is protected, so a derived component or the .razor markup may refer to Model2. That needs a look before I rename it to NumeratoreModel, or the build breaks. Other components that happen to use the name Model2 are out of scope unless they share this class.

Since behavior should not change, a test should pin down what the popup shows. Load a known register entry, open the detail popup, and check that the progressivo, cittadino and annotazioneData editors show the server object's Progressivo, Richiedente and DataOra. A second check should confirm the element copy still holds the same values it did before. For the civil-status component, a compile plus a smoke render of the registry window with its numerator section is probably enough.